The accounts receivable tests do not cover two rules that AR relies on. First, AR accounting periods from GetARAccountingPeriods must take their year end (SYED) from the general ledger's fiscal year end, and must keep following it when the GL value changes later. Second, PrefillARGLAccountsFromConfiguration must fill only blank AR GL accounts from the GL base accounts and never overwrite ones a user has already set. Both rules need tests so that a regression is caught.

The Run helper calls an operation by name with a source name and optional input, and the existing tests build their input from DataTables and DataSets. For the periods rule I pass a GLAccountingPeriods table with a single FiscalYearEnd row to GetARAccountingPeriods. I read back the ARAccountingPeriods table and check that SYED matches. The second half matters more. I change FiscalYearEnd on the source row without calling Run again and check that the same AR row now shows the new date. That tests live linkage rather than a copy made once. If the operation only copies the value today, this assertion fails and tells me so. How the linkage is done, whether by expression, relation or event, still needs a look.

For the prefill rule I build one ARData set with an ARGLAccounts table, where SARACT is empty and SBDACT already holds "6000". Next to it sits a GLBaseAccounts table with ARAccountsReceivable "1100" and ARBadDebt "6100". Comparing the whole ItemArray to { "1100", "6000" } checks both sides in one assertion: the blank account is filled and the existing one is left alone. Two columns are enough to show both cases. The column-to-column mapping is probably wider, but I keep the test to this pair. Only this test file changes.